The settings load and save code uses cryptic one-letter local names. `t` is an XmlReader in one method and an XmlWriterSettings in the other, and `s` is the XmlWriter. This makes the serialization logic hard to follow and easy to misread. Rename these locals so each name says what the object is. Behaviour must not change: the same files, the same fallback to defaults, the same cleanup.

On load, the code opens the settings file with a FileStream and wraps it in an XmlReader named `t`. It asks the serializer's CanDeserialize whether the root matches and, if it does, deserializes into ApplicationSettings. The finally block closes both the reader and the stream. On save, the code opens a truncating FileStream and builds an XmlWriterSettings, also named `t`, then an XmlWriter named `s`. It serializes ApplicationSettings and closes both. The name `t` means two unrelated things across the two methods, and neither `t` nor `s` says anything about its role. That is the whole problem, and it sits alongside similar clean-ups elsewhere in the codebase, such as `fsin` becoming `fsout` for a stream that is written and `currentCulture` becoming `currentCalendar`.

I'll use `xmlReader`, `settings` and `xmlWriter`; the last two match the naming already used in the work-file save code. I'm leaving `f` and the try/catch/finally shape untouched. Switching to using blocks would be tidier, but it changes the structure, which is more than a rename should risk. Every reference has to be updated, including the Close calls in both finally blocks, or the build breaks. There is no behaviour to pin down beyond compilation. An existing round-trip load/save test, if there is one, should still pass unchanged.